A text brush assigned to a field does not come back when it is read later, because saving and loading use different keys. Setting the text brush should round-trip reliably and stay separate from the selected-state brush, so custom text colours survive reloads.

In FieldGeometry, the text brush property reads through LoadBrush("N.Off") when textBrush is null, but its setter stores through SetBrush(value, "N.On"). Since the load and store keys differ, a brush a user assigns is probably never found again once the cached field is cleared, and the default comes back. I want the getter and setter to use one key. I pick "D" for the text brush, but the selected brush property already loads and saves under "D", so keeping it there would make the two brushes overwrite each other.

So the selected brush moves to its own key from ResourceStrings.DecodeString("", 63722). I use that same call in both its getter and setter so it round-trips too. I can't tell from here what key that call yields. Whatever reads or writes "D", "N.On" or "N.Off" elsewhere, such as the serialiser or a brush table, still needs a look so existing data maps to the right brush. A test should set each brush, drop the cache, read it back, and check that setting one leaves the other unchanged.